The uScript button action node for Daikon Forge buttons has no test showing what it does when the button it is pointed at gets clicked. A debug menu button needs to fire its "down" output and then its "up" output, in that order, on one click. This should be pinned by a test so the node's event wiring can't break unnoticed.

DFGUIButtonAction exposes the OnScriptGuiEventDown and OnScriptGuiEventUp events. It is given a target GameObject through In, and it reports Immediate. The existing UScriptNodeTests cover other nodes against a graph. None of them drives a real dfButton click through this node, so the ordering of down and up is not guarded. The new MessageBox tests build their HUD with Host.Build in a similar way, which suggests that pattern works here too.

I'll build a GameObject named "ButtonMenuDebug" with a dfButton using Host.Build. Then I parent the node to the graph, subscribe to both events and append to a string, call In with the found object, and assert Immediate. Clicking through the Click helper should give exactly "down up". Building the string catches both missing events and the wrong order, which separate boolean checks would not. Finding the object by name hands In the button that was built under that name.